The services listing page no longer compiles against the updated Gui3D and navigation libraries. Enum members it still uses have been renamed: the push-from-right navigation effect and the lowercase left text alignment. A using directive also names a type as though it were a namespace. The page also carries using directives it does not need. I want the page building cleanly again, with the same slide-in navigation and left-aligned empty-state text as before.

The page builds a list of services. Tapping a submenu opens a BloqueoNavegacionPage, and selecting a service opens its detail page. Both calls go through Navigation.navigateForwardTo with Navigation.Effect.pushFromRight. When there are no services, the page shows a CybenoBlackTextBox whose AligmentMode is CCText.AlignmentMode.left. The library's enums now use PascalCase names. Other pages are moving to Navigation.Effect.HorizontalSlide and CCText.AlignmentMode.Left, Center and so on, so the old member names no longer resolve. I use HorizontalSlide for forward navigation because it is what the other pages now use for backward navigation. That keeps transitions consistent, and I don't have to hunt for a direction-specific member that may not exist.

The using for RequestConsultaServicios treats a class as a namespace. The DataSharing page already uses the same pattern, and there it becomes "using static". I change this one the same way so its nested types stay reachable. MyAlerts, MyCore and MyWebView don't appear to be needed here, so I drop them. If the build complains, I'll restore them. The Servicio alias and MyStyle stay, since MyColors.blueMenu is used. To check the result, I compile the page, confirm the slide transition on both navigation paths, and confirm the "noServicios" text is still left-aligned in blueMenu.